The Ethernet device operations (rename, associate, update network address, reset) each describe their progress with their own step vocabulary. Rename uses Sending, Successful and Failed. Associate uses Associated and FailedToAssociate, update uses Updated and FailedToUpdate, and so on. Any code that reacts to these steps, such as UI or tooling, has to learn a different set of names for each operation just to tell "in progress", "done" or "failed". I want the steps named consistently across operations: an in-progress step named after the action, and shared names for success and failure. Behaviour must not change.

The rename operation sends its request and then sets Step to Sending. The message handler acts only while Step is Sending and the object is not disposed. An acknowledgement with OSError.Success finishes with Successful. Any other error code finishes with Failed, and so does any non-acknowledgement reply. The timeout callback re-posts itself to the creating dispatcher when it is off that thread. On the dispatcher thread it finishes with TimedOut, but only if Step is still Sending. FinishStep calls m_onCompleted before assigning the new step. Cancel logs and sets Failed without calling the callback.

Nothing here is broken. The trouble is the vocabulary. Sending names a transport detail, not what the operation is doing, and the terminal names differ from operation to operation. Associate, update address and reset are moving to the same scheme in this pass: AssociatingDevice, UpdatingNetworkAddress and ResettingDevice for the in-progress step, Completed for success and Error for failure. To match, rename's steps become RenamingDevice, Completed and Error. TimedOut already reads the same everywhere it appears, so it stays.

I could add a shared enum or base type for terminal states. That would touch every operation's public surface and every consumer, though, and it goes beyond making the names line up. Renaming the enum members in place keeps each operation's own step type. Only the names change, and the control flow stays exactly as it is. The comments that mention the old names (the note about when the in-progress step is set, the note that the callback sees the in-progress step, and the Cancel summary) have to be updated too, or they will describe states that no longer exist.

While I'm in the timeout path, I'll make the dispatcher priority explicit by calling BeginInvoke with DispatcherPriority.Normal, the same form the associate operation now uses. I believe the overload without a priority already posts at Normal, so this should be a readability and consistency change, not a change in scheduling. I want to confirm that before relying on it.

The RenameDeviceStep definition itself has to change in step with this file. Every consumer that compares against or switches on the old members also needs a look: view models, converters, and any text or resource lookups keyed on the enum's name. If an enum's member names are ever persisted or shown directly, the visible text will change as well, and I should check whether that matters. The numeric values could also shift if members are reordered, so I'll keep the order stable unless the definition says otherwise.

Tests should pin down the mapping. After Start, Step is RenamingDevice. A successful acknowledgement leads to Completed and an error acknowledgement leads to Error, each with the matching success flag to the callback. A non-acknowledgement reply leads to Error. A timeout while RenamingDevice leads to TimedOut, and a timeout after a reply leaves the step alone. Cancel leaves Step at Error without invoking the callback. A second reply after completion is ignored. The callback still observes RenamingDevice when it runs. The off-thread timeout should still end up on the dispatcher thread.